Nothing currently checks when the ticket gacha is open. It should be open exactly when the player holds at least as many tickets of the matching item as one draw costs. It should be closed when they hold fewer, or none of that ticket. The rule needs to be pinned down in the test suite so a regression in the boundary or the missing-ticket case gets caught.

The test class already has theories like the one around GachaResultBase.CheckGirlNumAndCostumeNum, which set up player state and assert a boolean. Nothing does the same for GachaParameter.Instance.HasAnyAvailableTicket. I probably expect it to compare the player's GachaTicketInfoList against the Cost1 of each entry in TicketGachaStatusList, matched by TicketItemId, but I should confirm that by reading it. I'll follow the existing pattern. I sign in with PlayerHelpers.SignIn and load real statuses through Game.Call on GetGachaStatus. Then I append a known status of Type 3 with TicketItemId 5 and a chosen Cost1, and replace the player's ticket list. Appending a status rather than rebuilding the list keeps the loaded data realistic. The catch is that a loaded status the player can already afford could make the closed cases pass as open, so I need to check that no loaded status also uses TicketItemId 5.

The cases cover held equal to cost (open), held above cost (open), held one below cost (closed), and no ticket at all. For the no-ticket case I use an empty list instead of an entry with a zero count, so it tests the lookup when the item is missing. The equality case pins down an inclusive comparison. List<TicketInfo> needs a System.Collections.Generic using.